Database parameter types are named inconsistently across the forms and modules. The same enum, Types.DatabaseLayerDBType, is reached through different members: Text, Int, Integer4Byte, TYPE_INTEGER and TYPE_DATE. Some of these are probably no longer the names the enum offers, so the callers have to agree with it again. In the administration form, the save of the person check value, the id parameter and the four extended-field grids should use the current type names. That way the project builds and every caller describes a parameter type the same way.

In the administration form's save routine, new_person_check is added as a DatabaseLayerDBType.Text parameter and the id as DatabaseLayerDBType.Int. All four grid saves (textual, numeric, date and bit) call Common.UpdateDataTable on person_extended_fields with DatabaseLayerDBType.Int as the key type. The other forms reach the same enum through different spellings: Integer4Byte in the invoice form and TYPE_INTEGER and TYPE_DATE in the case module. That points to the enum now exposing a single naming scheme: String, Number and DateTime. The old members are probably gone or going away, so each call site has to be updated rather than aliased.

I could keep the old names as aliases inside the enum, but that would let the mixed spellings spread further. So I map each old member to its counterpart. Text becomes String, and Int becomes Number, both for the id parameter and for each UpdateDataTable key type. The values themselves do not change: CreatePersonCheckValue is still passed as text, and CInt(TM.PrimaryKeyValue) still supplies the id. Before I rely on it, I need to check in the database layer that Number maps to the same provider integer type that Int did. If Number maps to a wider or decimal type, the key comparison in UpdateDataTable could behave differently.

The same rename has to happen everywhere else the old members appear. That covers the content type form, the invoice form and the case module, where TYPE_DATE becomes DateTime. A project-wide search for the old member names should come back empty. A test should save a person with edits in each of the four extended-field grids and confirm the rows persist and new_person_check holds the expected value. It should also confirm that the whole transaction still commits as one unit.